When an ingredient is dropped into the trash bin, the drop handling goes on to run the plate-placement check as well. The ingredient is still alive until the end of the frame, so a dish being thrown away can also count as placed on a nearby plate. A trash drop should only be a trash drop.

In checkCorrectIngredientPlacement, when the distance to trashBin is above 0 and at most 1, the code handles the discard. It uses factoryID, which is 1-based, to index mainIngredientsInfo, which is 0-based, and it may set move.check. Then it falls through to the nearest-plate search, which starts float4 at 100. The existing comment says this is on purpose: Destroy is deferred to the end of the frame, so the plate check still runs. That is the problem. A binned ingredient near a plate probably still goes through placement, and any side effects there probably fire too.

I could wrap the plate search in an else, or add a "destroyed" flag. Returning right after the trash branch is simpler and matches IngredientMover_3, which gets the same early return. I'll drop the outdated part of the comment. A distance of exactly zero still skips the trash branch and reaches the plate check as before. Alongside this, the other movers' tutorial stepping needs a mealReady guard so a refused plate drop doesn't advance the tutorial. Tests should pin down that tutorial.stepID stays the same on a refused drop and that no exceptions are raised.